Some plan screens show stale values. After a plan's piece total changes, the quantity limit and trial indicator don't refresh. After its price per piece changes, the split reais and cents labels stay old. Also, a plan with no identifier crashes when the UI asks whether to show the piece count next to its name. The bindings should stay current, and such a plan should simply show the count.

The setters here raise change notifications by hand for each computed property that depends on them, and a few are missing. The PricePerPiece setter raises FormattedPricePerPiece but not FormattedPricePerPieceReais or FormattedPricePerPieceCents, which probably also derive from pricePerPiece. The TotalPieces setter raises PiecesAndBonus, but not MaxQuantity or IsTrial. The comment on Quantity already admits that MaxQuantity goes stale when TotalPieces changes, because only Quantity raises it. I'm keeping the explicit per-property raises the file already uses, rather than switching to a blanket notification. Each extra raise is cheap and matches the pattern. I'll also update the Quantity comment so it no longer describes the gap as present. Whether IsTrial really reads TotalPieces still needs a look, but raising it costs nothing.

ShowPiecesAtName calls Contains on PlanIdentifier directly, so a null identifier throws. I could give the field a default of an empty string, but that would change what every other reader of PlanIdentifier sees. Instead I'll guard inside the getter: null returns true, and otherwise the existing case-sensitive "special" and "bootcamp" check still applies. Since && binds tighter than ||, the null check can lead without extra parentheses. A test should confirm that setting TotalPieces raises PropertyChanged for MaxQuantity and IsTrial, that setting PricePerPiece raises it for the reais and cents strings, and that ShowPiecesAtName is true for a null identifier and false for one containing "bootcamp".